The print-out code, and the forms that show or hide the relay alarm and zone-block groups, compare the programmable relay mode against bare 0 and 1. Nothing in those checks says which relay mode each number means. Readers have to guess, and the meaning could drift from the relay-state definitions without anyone noticing. The relay mode checks should use the named relay states, alarm relay and zone block, everywhere they appear, and the comments should read in those terms. Printed and on-screen behaviour must stay exactly as it is.

In the print routine, userAlarms and relay2Alarms take the RelayAlarms masks only when ProgRelay or ProgRelay2 equals 0. Otherwise they fall to a zero mask, so every alarm row prints as disabled. bZone and bZone2 turn on the zone-block rows when the mode equals 1, and bZone2 also requires bRelay2, which means ELVOVIO_NW. The same 0 and 1 checks appear in the form code that sets grpRR1, grpRR2, grpZoneBlock1 and grpZoneBlock2 visibility. That code checks PROG_RELEY_STATE entries' Item2 or index, and R1AlarmVisible does the same. The numbers stand for the alarm-relay and zone-block states, but nothing ties them to a definition.

I am comparing against Ranges.SETTING_STATES.ALARMS_RELEY and Z_BLOCK, cast to int because ProgRelay and Item2 are integers. I considered making ProgRelay itself enum-typed, but that would touch the settings model and the MODBUS serialisation, which goes beyond a readability fix. I am keeping the existing spelling ALARMS_RELEY, since it matches PROG_RELEY_STATE. The comments change to name the states instead of the numbers.

For behaviour to stay the same, ALARMS_RELEY must be 0 and Z_BLOCK must be 1. I still need to confirm that in the enum. A test should check that a mode equal to ALARMS_RELEY prints the real alarm masks, that any other mode prints zero masks, and that Z_BLOCK on relay 2 shows zone-block rows only on ELVOVIO_NW. It should also check that the form group visibility matches the previous numeric results for every PROG_RELEY_STATE entry, including an empty selection (-1).